The test helpers are spread across unrelated test classes. The decorations shop test borrows the no-art setup from the factory tests and the scene-filling and analytics setup from the map scene helper, so it depends on other test files that have nothing to do with it. Shared test setup should live in the common test world helper. Then each test file stands alone, and changing one suite's helpers cannot break another suite.

Right now the decoratives shop test calls FactoryTests.NoArt() to empty the asset tables. Inside its build step it calls MapScene.Analytics() and MapScene.Fill(...), and MapScene.Fill wires every unset public GameObject, Transform, Graphic, Button or Animator field with a child object. None of these belongs to the map or factory suites in any real sense. They are general setup that the storage tests also use. So I'm moving them into the shared World class next to Fresh and Make, and pointing the callers at World. The other option is to keep them in MapScene and FactoryTests and just call them from there, but that keeps the cross-suite coupling this task is about removing.

In this file the work is swapping the three call sites to World.NoArt, World.Analytics and World.Fill. After that the test no longer uses anything from the Analytics namespace or UnityEngine.UI, so those usings go too. One detail needs care. The World version of Analytics builds the CustomAnalytics inside its own EngineLoop.Build, and this test calls it from inside an outer Build block. I should check that nested Build calls work. The storage and map callers change the same way. The test's assertions stay as they are: buying the basket for coins locks the entry, and having no coins opens the coins shop.